On the player-vs-PC fighter select screen, if I confirm a fighter while its model is still sliding into place, the show animation starts anyway once the slide ends. That overrides the confirmed state. A fighter that is already confirmed should not replay its show animation.

Right now, when a fighter is previewed, the "Role" transform tweens in with DOMove(...).From(true) over 0.3 s, tagged with the id "RoleMove". Its OnComplete callback calls PlayShowAnimation(animator) every time. If the player confirms during that 0.3 s window, the callback still fires afterwards and starts the show animation on a fighter that is already selected. That probably clobbers whatever animation the confirmation set.

The smallest fix is to check isSelectRole inside the callback, so the state is read when the tween lands rather than when it starts. I could instead kill the "RoleMove" tween on confirm, but completing or killing it might snap the position or skip the slide, and a guard leaves the motion alone. The confirm path still needs a look to make sure it sets isSelectRole before the tween can finish. A test should confirm inside the 0.3 s window and check that no show animation plays, and check that an unconfirmed preview still plays it.